On the group-buy list page (GroupBuy/groupBuylist.aspx), product thumbnails do not show. Product small-image paths are stored relative to the site root, such as "YXUploadFile/YXProduct/Image/NaughtImages.gif". They are written into the img src unchanged, so the browser resolves them against the GroupBuy/ folder and the images break. The same problem affects the other group-buy product blocks built by the same template code. Group-buy thumbnails should load from the correct site-root location wherever these lists appear.

The group-buy template action builds its HTML by string concatenation. It writes in three places: the table layout row, the "tuwenitem" picture-and-text layout, and the "brand-tj2-1" list. Each place drops `dt.Rows[i]["Pro_SmallImages"]` straight into `<img src="...">`. The stored value has no leading slash, so the browser reads it relative to the requesting page. Since that page lives under GroupBuy/, the request goes to the wrong place. I think the fix belongs where the URL is built, not in the stored data. Rewriting every product's image path would touch far more than this code, and product images are probably stored the same way for other pages.

This class has no Page, so ResolveUrl-style helpers are awkward here. `SystemicParameter.DummyList` already exists, and I expect it holds the application's virtual root, so I will prefix that to the image path in all three spots. I still need to confirm what it contains and whether other templates prefix images the same way. Two edge cases are worth a look. An empty Pro_SmallImages will now render as the bare root rather than an empty src, which is no worse. A value that is already absolute or a full URL would get the prefix twice, so I should check whether such values can occur.

The test fixture currently creates products with an empty Pro_SmallImages, so nothing checks the thumbnail at all. I'll give the fixture product the real relative path of the placeholder image. Then the existing group-buy test will post to groupBuylist.aspx with Option=ConMain, OF=P.Pro_ID, CID=0 and PI=1, which hits the AJAX listing. The test should assert that the response contains an img src starting with "/YXUploadFile/YXProduct/Image/NaughtImages.gif". That assertion assumes the test site runs at the root path.